The calendar screen shows only its title today; it lists none of the season's races. Players should see each race as a row with its round, month and circuit name, and tapping a row should open that circuit's detail. That way they can plan ahead across the season.

Right now SeasonView's Awake only fills the title placeholder with the translated "Calendar.Title", so the screen has nothing to browse. ChampionshipController.Instance already exposes CircuitsList and GetMonthStringRace(round). ScreenManager can open the DetailCircuit overlay with a circuit argument. So all I need is a row per circuit. The rows go under a racesList container, each one an instance of a Button prefab whose child Text reads "Round N - Month - Circuit". The "Round" word comes from Translate.l("Generic.Round"). I build the rows once in Awake, the same place the title is set up, rather than rebuilding them on every EnterScreen. The calendar doesn't change during a season, so that should be fine.

The click handler captures the foreach variable. In current C# each iteration gets its own copy, so each row opens its own circuit. I still want a test to confirm that by clicking the second row and checking that the detail shows round 2's circuit. The test should also check the text of the first and last rows.